When I continue a saved run, the water I was carrying is not restored correctly. A full watering can plus water items in my bag comes back with the bag's water count off. Continuing should give back exactly the can's water and the bag's water items as they were saved.

Right now the load routine clears the inventory and restores each container slot by slot, Hotbar first. Only much later, after home health is restored, does it call SetWater on the CharacterToolEquipment with save.toolWaterAmount. While the slots are going back in, their change events see the can still at its default level, not the saved one. They probably treat the can as having room and pour the restored water items into it. That eats the bag's water, and then SetWater overwrites the can, so the water is lost. The fix is to set the can's water before any RestoreContainer call. Then the slot events find the can as saved and have nothing to pour. I keep the same guard, save.toolWaterAmount >= 0f with a non-null inventory, and look up the equipment from the inventory the same way.

I could instead silence the change events during restore. That would touch the inventory code and might hide other listeners that need those events. Moving the call is smaller. The test should fill the can and put extra water from the pond into an emptied slot. It should save at day end, return to title, continue, and then check that the water item count and CurrentWater both match what was saved.